The background scroller's looping method in BackgroundManager is called `AAA`, which says nothing about what it does. Give it a descriptive name so the endless panel-scrolling loop is easy to find and understand. This goes with a wider cleanup of unclear names and typos across the project.

In BackgroundManager, the start loop hands each entry of `rectTransforms` to a private method named `AAA`. That method tweens one panel and, in its completion callback, resets `anchoredPosition` to `-vector2_end.x * 2` and calls itself again. So the name hides the only behaviour that matters: each panel scrolls forever and wraps around to keep the strip seamless. I'm renaming it to ScrollLoop, which says it scrolls and that it repeats by re-calling itself. I'm keeping it private with the same RectTransform parameter and leaving the tween logic alone, so the behaviour does not change.

Both the call in the loop and the self-call in the callback need the new name. Missing the self-call would break compilation, not cause a silent bug. Because the method is private, nothing outside the class should refer to it, though a quick project search is still worthwhile. No new test is needed: the build passing and the background scrolling as before is enough.